The device tree currently shows no icons for its nodes. DeviceTreeCreator assigns image indices that nothing resolves, covering plain devices, the EtherCAT node, motors, ADAM and ADAM modules. Every node should show a fitting icon, both normal and selected, so users can tell device kinds apart at a glance.

Today tv_Devices is built as a bare TreeView with no ImageList, so any ImageIndex or SelectedImageIndex that the tree builder sets has nothing to draw from. As I read DeviceTreeCreator, indices come in pairs of normal and selected image. Indices 0 to 7 are ordinary devices. The EtherCAT tree then uses 8 for EtherCAT, 10 for a motor, 12 for ADAM and 14 for an ADAM module. That means the list needs 16 slots, or the highest index falls off the end.

I attach a new ImageList, owned by components so it is disposed with the form, and fill it in one loop by index range. Slots below 8 get the device icon, 8 and 9 get ethercatlogo, 10 and 11 get servoMotor, and the rest get adam5000. ADAM and ADAM module share one picture, and normal and selected images are the same. device is an Icon, so it needs ToBitmap. The others are probably already images. I still need to confirm that the resources exist and that the indices DeviceTreeCreator uses really match. A test should check that the list holds 16 images and that a node at index 14 draws without error.